The data-layer command methods in the authenticator domain services each declare a local RespostaComando variable, assign the result of _barramentoComando.EnviarComando(comando) to it, and immediately return it. The same pattern of a temporary used only to be returned shows up in the application-layer query methods, and one method uses a truncated variable name, comand. This adds noise across many near-identical methods and makes them slower to read and review. The methods should return the bus result directly, with no change in behaviour, return types or exception handling.

In this data-service class in Dominio.Autenticador.Servicos.Dados, every command method has the same shape. Inside a try block it calls _barramentoComando.EnviarComando(comando), stores the result in a local named resultado of type RespostaComando, and returns that local. A catch for Exception follows. Most methods put a blank line between the assignment and the return, and the last two methods in the file do not. The local does nothing: it is not inspected, logged or changed before the return.

Nothing is functionally wrong. The need is readability and consistency. With well over a dozen copies of the same three lines, the temporary hides the one fact that matters, which is that each method forwards its command to the bus and passes the response back. The inconsistent blank lines show the copies have drifted apart. The application-layer services have the same pattern. There, results of _client.GetQuery, GetListaObjeto and GetObject are assigned to a retorno local and then returned, and DesvincularUsuarioGis uses the name comand. I am cleaning these up together so the domain services read the same way.

The fix is to return the call expression directly inside the existing try. I am not pulling the repeated try/catch into a shared helper, although the repetition suggests one. Each catch block probably does something method-specific, such as wrapping with a particular message, and merging them would change error behaviour and widen the scope beyond a style cleanup. Moving the return outside the try would also be wrong, because exceptions from EnviarComando must still reach the catch. Returning from inside the try keeps exactly the same control flow.

On edge cases, the semantics are identical. The expression's static type is the declared RespostaComando, so there is no implicit conversion that the local could have been forcing, and C# evaluates and returns the value the same way. A null response is still returned as null. An exception thrown by EnviarComando still lands in the same catch. Method signatures, parameter names and the order of calls all stay as they are.

The other files get the same treatment. In the application services, the retorno locals go, and each method returns the _client call directly. The filtro expressions and the parametros dictionaries stay, because they are real inputs to those calls and not throwaway results. The comand variable becomes comando so the name matches the rest of the codebase. I should still check the remaining files in this change for the same pattern, so the cleanup is consistent and does not stop halfway.

No new tests are needed, since behaviour does not change. The existing tests should pin down two things: each data-service method returns exactly the RespostaComando the bus returns, and an exception from the bus is still handled by that method's catch block. A mocked bus covers both cases. If such tests are missing, a small parameterized test over a few representative methods would guard against a later refactor accidentally moving the call outside the try.